On the welcome sheet, choosing Options does not move the camera to the options view. Coming back from Options does not return the camera to the welcome position either. The camera should animate to the options view, and then back to the welcome view, just as it does for the other sheets.

When the target sheet is Sheet.Option, the forward transition assigns WelcomeToOptionsPath to ExamplePath and sets its mode to once. It never calls Play, so the camera stays where it is. The back transition is worse. It assigns the path and then leaves a blank line where the mode and playback should be, so nothing animates there either. Probably the other sheets' branches set a mode and then call Play. I will check that and follow the same pattern. I will not try a different mechanism.

For the forward case, I will call ExamplePath.Play() after setting the mode to once. For the return, I will set the mode to CameraPathBezierAnimator.modes.reverse and then Play, so the same path runs backwards to Welcome. One path played both ways seems the simplest option and keeps the two ends consistent. A test should click Options and assert that the camera has left its welcome position. After OptionsBack, it should assert that the camera is back at exactly the welcome position. It should also repeat this for Shop and Company.